In the mouse cursor script, the hit-branch of the raycast stores the hit point's screen-space position in a variable called `temp`. The name says nothing about what the value is, so the depth logic is hard to follow. Give it a name that reads clearly, and keep the cursor placement behaving exactly as it does now.

When Physics.Raycast hits something, the code converts hit.point to screen space with the camera's WorldToScreenPoint and stores the result in a local named `temp`. It then only uses `temp.z`, the hit's depth along the camera view, together with Input.mousePosition.x and y, so that ScreenToWorldPoint puts biaojil on the hit point under the mouse. The comment already explains the depth, but the name `temp` hides that the vector is a screen-space projection of the hit. I'm renaming it to `hitScreenPoint` and rewording the English comment to use the new name. The Chinese comments, the distance computation into d1, and the scale guard stay untouched.

This is a pure rename inside one local scope, so nothing else in the file or elsewhere has to change. I'll keep the separate declaration and assignment rather than merging them, so the edit stays minimal. No new test is needed beyond confirming it compiles and the cursor still lands on hit surfaces as before.